The SMTP test button in Preferences swaps the unchanged password placeholder for the stored password no matter which server is typed in. That stored password should be sent only to the server it was saved for. The call should also require a signed-in session, as the page itself does.

Today btnTestSMTPConnetion sees the placeholder "78ur76114j9" and replaces it with Session[SMTPServerPassword]. It never checks SmtpServerName. So a user who changes the server box and leaves the password box untouched signs in to the new server with the kept password. The web method also runs without checking the session. The page's load step does check ValrariaSession.AbMaster and Session["loginString"]. I'll run the same check here and throw SessionExpiredException when it fails.

The substitution needs to know which server the password belongs to. In both load paths that fill Session[SMTPServerPassword] once per session, I'll also store smtpServer under a new session key. The method then swaps in the kept password only when the typed server matches that stored host, compared ordinal and case-insensitive. For any other server, the placeholder goes through as typed. The kept value is still not refreshed after a save, and I leave that as it is.

A test should use a signed-in session with a stored password and host. It should point the call at a one-connection fake SMTP listener on loopback that records the decoded AUTH credentials. It should then assert "success", that the placeholder arrived, and that the stored password did not.